Lookup combos across the HR, payroll, timekeeping, vehicle and report screens are each configured with a different combo mode. The asset rotation status screen uses Single for the employee column and the export status combo. Other screens use Query, Combo, ComboBox, QuickSearch, SearchLookUp, RowComboMulti or AutoCompleteType_StartWith. The same kind of lookup therefore probably looks and behaves differently from screen to screen. Every one of these combos should use one shared mode that shows just the display name, so that users get a consistent lookup everywhere. What each combo stores, and when it can be edited, should stay as it is.

In the asset rotation status form, the EMPLOYEE_ID detail column is built with SetComboMultiColumn over the HU_EMPLOYEE table. It keys on "id", shows "EMPLOYEE_ID", and passes ComboComType.Single. In SetControls, cbo_export_status is filled from the same DataSet with "description" and "NAME_VN", also as Single. Both are editable only when Mode != DataMode.View.

The inconsistency does not come from the tables or the columns. It comes from the ComboComType argument, which every caller picks independently. I will not tune each mode or invent per-screen rules. Instead I will switch every one of these call sites to a single name-only mode, ComboComType.NameOnly. Only that argument changes. The table, value column, display column and editable flag stay exactly as they are, so stored values and View-mode locking are unaffected.

The same switch has to happen in the other forms: the vehicle driver columns, the timekeeping day columns and shift combo, the report total checklists (SetComboCheckList takes the same enum), the payroll department combo, the PR_ITEM item and work-area combos, and the timekeeping TRAN_STATUS and EMPLOYEE_ID lookups. Any further callers that still pass the old members need a look. Whether those members should remain on the enum at all is a separate question I still need to check.

Some cases need extra care. Where the value and display columns are the same, as with ID_CODE/ID_CODE and EMPLOYEE_ID/EMPLOYEE_ID, showing the name just shows the code. Columns that used search-style modes such as QuickSearch or SearchLookUp may lose type-ahead behaviour, and that deserves checking with users. A test should confirm three things: each combo still displays the display column, it writes back the value column, and it stays read-only in View mode.